The MSBuild task that reports a failed account authentication when no access token is obtained still uses the message resource carrying the old GeneXus account name. The build is meant to report this failure through the EldeRen-named account message, and the task also needs to resolve `CommonServices` from its current location.

When `AccessToken` comes back null or empty, the task writes an error through `CommonServices.Output.AddErrorLine` and sets `ret` to false. The message it writes is `Messages.GTM0080_GeneXusAccountAuthenticationFailed`. Elsewhere in the codebase, names are moving from GeneXus to EldeRen, and the resource key is probably renamed to `GTM0080_EldeRenAccountAuthenticationFailed`. If so, the old reference no longer compiles. I'll point to the new key and keep the `GTM0080` code so the error stays recognisable to anyone searching build logs.

Other files now reach `CommonServices` through `Jalnora.Architecture.Common` instead of `Jalnora.Architecture.Common.Services`. So I'm adding that using here as well, rather than fully qualifying the call. I still need to confirm that the renamed key actually exists in the Messages resource, with the same text, for every culture.

The failure path should keep returning false. A test should run the task with an empty token and check two things: the error line is emitted with the GTM0080 message, and the task result is false.